The presentation test for battles from the battle report snapshot only checks that a battle gets its arena, its start and its contenders with their units and pawns. It stops before any fighting, so nothing guards the path where a round is played and a unit attacks. I want the test to carry on into a first round where the local archer shoots at the other empire's archer. It should check that the attack gets its fight choreography on the right battle, that the preparatory steps finish, and that the archer ends up turned toward its target before the shots.

Today the test builds a battle report whose actions stop after the contenders have joined. It checks that each battle unit has a loaded presentation unit with one pawn and that the pawn manager holds a single descriptor. The contender units come from the `ContenderJoined` helper, which builds a `BattleReportUnitInfo` inline: an archer definition, full health, a world position and participant state. The unit has no attack range and is not flagged as ranged. That is enough for units to appear, but a ranged attack would probably not be recognised as one, so the choreography side is never exercised.

I want to extend the same test rather than write a new one. The battle, its presentation units and its pawns are already set up there, and the later assertions need those same pawns. I will pull the unit construction out into a `Unit(empire, unitGuid, tile)` helper that also sets `AttackRange = 2` and `IsRangedUnit = true`. `ContenderJoined` will call it, so the joined units and the units in later actions describe the same archers and do not drift apart. Making the contenders ranged as well should not disturb the earlier assertions, but that is worth watching when the test runs.

The new part appends three actions to the existing report: a `NewRound` with both units, a `StartEmpireRound` for empire 0, and a `BattleUnitAttack` from empire 0 with `AdditionalData` 42 naming the target. The target's info carries half attack damage and half health ratio, so the attack has real content. I then set the action count to the new length and put the report back into the reports. I also mark the battle as executing through `BattleOrderInfo` with the battle's GUID, because the presentation probably only plays a battle's actions while its order is executing. Then I push the reports through `SetPresentationData` again.

For the assertions, I first check that the attacker pawn is not already facing the defender, with an angle above 45 degrees. Without that check, the later "turned toward" assertion could pass for free. Next I run the game until the choreography container for battle unit 41 holds a single `UnitActionRangedFightSequence` whose status is Running, with a limit of 30 in `GameFixture.RunUntil`. Using `?.` keeps the polling tolerant of the container not existing yet. `Single()` also pins that exactly one ranged sequence is queued, not duplicates. The container must belong to this battle's GUID.

Every action before the ranged sequence must be Ended. Those are the steps that wait for the pawns, turn the archer, and prepare the ranged attack, and they must all finish before the shots start. Finally the attacker's forward must be within 1 degree of the direction to the defender. That pins the orientation step by its effect rather than by its action type, so it holds up if the step classes get renamed.

One risk is that the run is time-based. If pawn loading or the turn is slower than the loop allows, the test fails on `RunUntil` rather than on a clearer assertion. I accept that, since the other assertions follow directly. The XML summary on the test also needs to describe the new round, so the documentation matches what the test now checks.